Two problems in the chat client. When a message of type 5 arrives, the icon blinking and the timer reset run on the message-handling thread rather than the UI thread, which can throw or misbehave. Separately, a user who logs in again gets a second entry in the chat list. Incoming messages should blink the icon reliably, and each user should appear in the list only once.

On MsgType 5 the handler resets increment, saves this.Icon into DefautlIcon, stops and disables timer1, and calls BlinkIcon. It does all of this directly on whatever thread delivers the message, which is probably a messaging callback thread and not the form's thread. WinForms controls, the form icon and a Forms timer must be touched on the UI thread. So I'm wrapping that block in this.BeginInvoke with a MethodInvoker. I'm choosing BeginInvoke over Invoke so the message thread doesn't block while the rest of the handler keeps reading the Message properties. The rest of the handler, and whether it touches controls, still needs a look.

For the login case, lstChatList.Items.Contains(emp) always fails because emp is a freshly built ListViewItem, and Contains matches by reference. That is why the same user gets inserted again. ChatDictionary is already keyed by Usercode and updated alongside the insert, so I'll check ContainsKey(Usercode) instead. A test should log the same user in twice and expect one list entry. It should also send a type-5 message from a background thread and expect no cross-thread exception.